Files in sibling folders whose names merely begin with the old V4 folder name (for example C:\Older next to C:\Old) are wrongly treated as inside the V4 path and rewritten to V5 paths. Only the V4 folder itself and files under it should be converted.

The filename is normalised with Path.GetFullPath, then checked with a plain filename.StartsWith(_strV4Path). That is a character prefix test, not a path test. With a V4 path of C:\Old, it matches C:\Older\a.xml and produces the V5 path plus "er\a.xml", which is garbage. I want the match to stop on a path boundary. Comparing whole path segments would be heavier, so I keep the string approach. A filename matches if it equals _strV4Path exactly, or if it starts with the V4 path with any trailing Path.DirectorySeparatorChar trimmed and then exactly one separator added back.

Trimming first means a configured V4 path that already ends in a separator does not end up needing two separators. The substitution still uses _strV4Path.Length, so the remainder keeps its leading separator when the V4 path has none, as before. Comparison case-sensitivity stays as it is. Tests should cover C:\Old\a.xml being converted, C:\Older\a.xml being left alone, C:\Old itself mapping to the V5 path, and a V4 path with a trailing separator. How _strV4Path is normalised on assignment still needs a look.